The test harness starts the example app with plain `dotnet example.dll`. The test output folder does not carry the app's own Logging.Abstractions, and ASP.NET's framework copy takes precedence. Tests that drive the phone app next to in-process servers need the app to launch reliably and load matching assemblies.

Today PhoneRun builds a ProcessStartInfo for "dotnet" and passes only the path of example.dll in AppContext.BaseDirectory, then "--data" and the data dir, then any extras. Launched that way, dotnet uses example's own runtimeconfig. That file names only the frameworks example targets. The test assembly references the ASP.NET server too, so the output folder holds a set of dependencies resolved for the tests. example's own Logging.Abstractions is not in that folder because the ASP.NET framework copy wins when the tests build. So example started under its own config probably can't find or bind the version it expects.

The fix is to run "dotnet exec --runtimeconfig" and point it at the test assembly's runtimeconfig, found by swapping the extension on typeof(PhoneRun).Assembly.Location. The app then runs on the same frameworks the tests use. The other route would be to copy or pin the missing assembly into the output folder, but that means fighting the build's conflict resolution. The data dir and extras are still passed as before. A test should check that the app starts and shows its first screen, as the sign-in tests already do.